The VAT summary on correction invoices labels each slot badly. A parsed correction shows the bare slot key, and a recomputed one shows a generic slot label. Neither matches the rate actually used on the lines. Both paths should show the same label, taken from the invoice's own rates, so users can see which rate each total belongs to.

When CorrectionInvoice recomputes totals, it labels each visible slot with VatRate.GetVatSlotLabel(slot). That label depends only on the slot and ignores which rate the lines really carry in it. CorrectionInvoiceParser is worse: it passes the slot key itself as the label. So the same invoice gets different labels depending on whether it was just parsed or recomputed after an edit. A slot can cover more than one rate, so a fixed per-slot label can be wrong.

I'll add one shared static helper on CorrectionInvoice that takes the slot and the invoice lines and builds the label from the rates of the lines in that slot. Both places will call it, so they cannot drift apart. It needs a fallback to the generic slot label when no line maps to the slot. That probably matters in the parser, where totals can exist without rows. A test should check that parsing and then recomputing the same correction gives identical labels, and that a slot's label reflects its line rates.